The action system's two trigger criteria checks keep the criteria outcome in a local called `result`. That name probably collides with other uses of `result` in the same methods, which now get in the way of the wider build fixes. Behaviour must stay the same.

In both trigger paths the code builds a `Criteria` from `trigger.CriteriaKey` and calls `Evaluate` with `mConnMgr`, `empKey`, an `EvalLog` and null. It stores the boolean in `result`, clears the UI message and, on failure, logs `s_CriteriaFailed` with `eval.Data` and returns null. These methods probably also use `result` for what the trigger returns, so a local with the same name either clashes in scope or hides which result is meant. This matters now because other files are being adjusted to compile: null arguments get casts to pick an overload, and `const` query strings that use `PrimaryKey.WhereClause` become plain strings.

I'll rename the local to `passed` in both places, since the name says what the boolean means. The logic, the null `empKey` case and the early return stay exactly as they are. I still need to check each method for any other reads of the old name. A test should confirm that failing criteria still return null and log the failure, and that passing criteria still continue.